When a 台区 (zone) is shared as a project package, its wall-laying points (type 8) never appear in surveyData.json. Any line or channel that ends at a wall-laying point is dropped as well. A zone surveyed along walls, where conductors run from a crossarm to a wall-laying point, therefore arrives at the receiver with those points and connecting lines missing. The shared package should include every wall-laying point and the lines attached to it, just as it does for rods, crossarms and the other point types. This matters so that a shared survey is complete.

Right now getSurveyData builds its own empty layingList and passes that to queryLoopInfo. The comment beside it says the same thing: a line or channel ending at type 8 never finds its point, so it is removed, and no wall-laying rows are exported. The caller already has a layingList, because it is collected alongside crossarmList and the rest. It simply never hands that list to getSurveyData. So the loss is not in the data we gather. It happens because the gathered list is thrown away at the export boundary.

The fix is to thread the caller's layingList into getSurveyData as a parameter, placed between lowCrossarmList and loopList, and then to run it through a query step like the other point lists. I considered adding a dedicated query for wall-laying points. But these points carry a crossarm's fields, CROSSARM_CODE and CROSSARM_STATE, so queryCrossarmInfo should already resolve their lookup labels and coordinates correctly. Writing a near-duplicate query would be worse. The one thing that must differ is the display label, so after the crossarm query I overwrite "BO" with "沿墙敷设" on each entry. The processed list then goes into queryLoopInfo. With that, line endpoints of type 8 resolve and the lines survive.

There are two things to watch. First, queryCrossarmInfo also drops invalid points, and a wall-laying point it drops still takes its lines with it. That behaviour is intended and matches the other types. Second, I should still check whether the passage/channel query also receives layingList further down, and whether the wall-laying rows actually get appended to results. Otherwise the points would reach the lines but never appear in the output themselves.

The test should build a zone in state "6" with a crossarm point and a laying point, both carrying CROSSARM_CODE and BD09 coordinates. It connects them with a loop segment whose START_TYPE is "6" and END_TYPE is "8", then shares the zone. It must assert that surveyData.json contains BO_ID entries for both the laying point and the line. That pins both the point export and the line surviving endpoint resolution.